Level objectives get stuck when the player finishes them out of order. If a later objective is done early, finishing the current one moves to that already-finished objective instead of skipping ahead. Progress should jump straight to the next objective that is still incomplete.

Right now TryStartCurrentObjective calls SetNextObjective only when there is no current objective or the current one is completed. SetNextObjective then bumps currentObjectiveIndex by exactly one and fires ObjectiveChanged. So if "door" is completed while "key" is current, completing "key" makes "door" current even though it is already done. Nothing advances it again until some other completion triggers the check. I want SetNextObjective itself to keep incrementing while CurrentObjective is non-null and IsCompleted. That way every caller benefits and ObjectiveChanged still fires only once per move, not once per skipped objective. The null check stops the loop when the index runs past the last objective. In that case CurrentObjective becomes null and ObjectiveChanged still fires, as before.

The existing test only had two objectives, so skipping "door" would leave CurrentObjective null. I extend it with a third "exit" objective. It should assert that completing "door" early and then "key" lands on "exit". It should also check that unknown names such as "window" change nothing. The comment in TryStartCurrentObjective that says "one step per call" needs rewording.